Three things in the match scene need fixing and locking down with tests. First, the desktop keyboard bindings do nothing at all. The method that holds them exists, but nothing ever calls it, so Mac and desktop players cannot pedal, ollie, kickflip, jump or switch camera. Second, pressing Replay after a match carries the old collectible score into the new match, so the score should start from zero again. Third, the time-out flow has no test coverage: the alert, the stats panel, the final counts, and the skater stopping after time-out. Exit should also be covered.

Today `GameManager.Update` goes straight into the game-time check. `ProcessMacControls` sits in the class, and its own doc comment says nothing in the class calls it. That is why no keyboard input ever reaches the skater or the cameras. The fix is to call it at the top of `Update`, every frame, before the timer logic, and to update the comment to match. I could call it only on some platforms, but the comment already frames it as desktop play, and the test harness feeds keys directly. An unconditional call keeps the bindings reachable under test. Whether it should be platform-gated in a real build still needs a look.

The reset block in `GameManager` zeroes the collection totals, `_total_itemsCollected` and `_total_points`, but not `Collectible.score`. That value is a static, so it outlives a scene reload. Replay probably reloads level 4 and runs this reset, yet the score label would then show the previous match's points. Adding `Collectible.score = 0` next to the other counters is the smallest fix. It keeps every per-match counter reset in one place, rather than clearing the static from the replay button handler and missing other paths into a new match.

The harness also needs a change. The `key` command in `Host` only adds the key to `Input.held`. If the bindings use a press-style check, which is likely for one-shot actions like ollie or camera switch, they would never fire under test. Adding the key to `Input.pressed` as well mirrors a real keypress. I need to confirm that pressed keys are cleared after one frame so a single `key` command does not keep re-triggering.

For the tests, I want one time-out test with `_kTimerOption 1`, which probably means a one-minute match. It should check that the game alert is on screen shortly after time runs out. A little later it should check that the alert has slid off, the stats panel is in and the controls panel is out. It should check the stats labels against what three pedal taps collect on that level. It should also check that a further pedal tap leaves the skater's z unchanged. A replay test should confirm level 4 reloads with the score and total-items labels at "0". It should also confirm that Exit requests one interstitial and returns to level 2.

A keyboard test should cover each binding. C enables the top camera. Space pedals the skater to about speed 3. Alpha1 lifts the skater. Alpha2 rotates the skateboard past 90 degrees on z. LeftShift lifts the skater and turns off the camera locker's height follow. The waits between keys matter so each move lands before the next.